Several problems in the order control's grid need fixing. Clicking a column header before any data is loaded, or clicking the check-box column's header, should do nothing instead of failing. Running a code query before data arrives should also do nothing. Re-filtering by commodity code leaves stale "合计" totals rows behind, including ones the previous filter had hidden. The wait for the window handle can hang forever if the control is disposed first, and it should stop when that happens.

Right now HandleCreated loops on IsHandleCreated and sleeps 100 ms each pass. If the control is disposed before its handle ever exists, the loop never ends and the caller's thread is stuck. Adding an IsDisposed check to the loop condition fixes that without bringing in a timeout. In QueryCode the DataSource is cast to a DataTable and DefaultView is read from it right away, while the guard checks the view for null instead of the table. So with nothing bound the code throws. The guard belongs on the table, before DefaultView is touched. Totals rows also pile up. The old "合计" row is probably removed only where the current view can see it, so a total that the previous RowFilter hid survives. I'll delete every row whose Time equals Global.ToTraditionalChinese("合计") from tb.Select() before setting the new filter, and then let DataViewAddQueryF3Sum rebuild the total over the filtered rows.

dgAllOrder_ColumnHeaderMouseClick has the same null-table problem. It also builds a sort on whatever column name was clicked, and the check-box column is not in the table. I'll return early when the table is null or its Columns do not contain that name. This also skips the direction flip in the finally block for such clicks. The sibling order controls need the same edits, and possibly others I still need to check. Tests should cover a header click and a query with no data bound, a check-box header click, and two successive code filters leaving exactly one totals row.